Rule code reads the current table number from the environment under several different keys. Some places use DefDbTableNo and others DefNo, so a lookup can miss the value the rule context actually supplies. All readers should use one consistent key for the current table number.

In this file, FillHiraFields looks up the table number with env.Find(RuleArgNames.DefDbTableNo) and logs an error when the lookup returns null. The field helper further down falls back to (int)env.Find(RuleArgNames.DefDbTableNo) when no record is given. Elsewhere the same value is read as DefNo, both in direct finds and in DefaultContextSource attributes. With two names in use, a context populated under only one of them probably leaves the other readers empty. I am moving every reader onto the single key, RuleArgNames.DefDbNo, and doing it across the related API files together. Keeping aliases would leave the split in place.

The cast in the no-record path still throws when the entry is missing or is not a boxed int. I am keeping that behaviour, since only the key changes. I still need to check that whatever populates the context writes DefDbNo, and that the old names are gone or unused. The REST-verb and CurrentRecord renames belong to the same key cleanup. A test should build a context holding only DefDbNo and confirm that both the record-less field lookup and FillHiraFields resolve the table number.